The parent sign-up test fakes the country choice: it taps the drop-down, then writes "Malaysia" straight onto its label. That means the test never checks that a missing country is refused. The test should prove that submitting with no country picked is turned away, and it should pick the country the way a user would.

The parent sign-up test taps dropDownCountry and then sets the text of lblDropDownCountry to "Malaysia" by hand. The label changes, but the popup list's selection never does. So the test can pass even if picking a country never updates the label. It also never exercises the refusal when no country is picked. The label apparently starts as a localized "Country" prompt that the login code checks, and picking a country should replace that text through the list's onChange. I'll use AppScreen.Pick on the popup list so the real selection path runs. The student test's CreateStudent helper fakes its country the same way the parent test does, tapping the drop-down and writing "Malaysia" onto its label.

Before picking, I'll submit page 0. I'll then assert that the message reads "Please Select a Country." and that signUpPageIndex stays at 0. Then I'll pick Malaysia and submit again, and the rest of the flow continues as before.